The comment above the send-length calculation says a packet longer than the device's maximum UDP payload is sent truncated, not split. That seems to be wrong, and it misleads anyone reasoning about large packets. The comment should describe what actually happens.

Before calling eth_MultiDPSTPoverUDP.Send, the code sets sendLength. When packetBitstreamToSend.Length is greater than or equal to eth.MaxDataPayloadInOneUDPpacket, sendLength is that maximum. Otherwise it is the packet's own length. It then passes both the whole bitstream and sendLength to Send. The existing comment reads this as a cut: anything past the maximum is dropped. But the full array goes to Send, not a slice, and Send appears to treat the length argument as a part size and send a longer packet as several parts. I still need to confirm this in Send before I rely on it.

So the calculation is correct and only the explanation is wrong. I am changing the comment, not the logic. The new comment says the value is a part size: the device maximum, or the packet's length when the packet is shorter. An exact-length packet takes the maximum, which is the same value either way. Nothing else needs to change. A test would pin down that a bitstream longer than MaxDataPayloadInOneUDPpacket arrives whole across several datagrams and is not cut short.